The rebar pass of the conversion has no test yet. That pass is where column main bars get hosted on a column and placed. A new test for it needs a hand-made column detail file in the same binary layout the readers already parse. Today the pieces that write that layout live as private helpers inside the reader tests. The text writer is also duplicated there, next to an identical private copy in the conversion tests. Other test classes should be able to build job files from one shared set of writers, so the layouts cannot drift apart.

Today the reader tests carry their own private WriteText, WritePoint and WriteColumnDetailFile. WriteText writes an Int32 character count followed by the ASCII bytes. The conversion tests have a private WriteText with the same summary and body. WriteColumnDetailFile builds the whole column detail inline:
- 32 zero bytes
- the detail count 1
- the mark C1
- seven shorts for StX StY StZ StO EnX EnY EnZ (grid point X1/Y1, level 1 to 2)
- the start point (0, 0, 0)

With whole set to False it stops right after that start point, so the reader test can hand the reader a truncated file.

I want a rebar conversion test with one RC column and its detail record. The host lookup for column main bars matches ColInfoForRebar entries on the detail's start and end indices. So the new test's detail file must carry the same StX..EnZ head the reader tests write. Its body differs, though. It has a 500 x 500 section, a hoop block with an OrgData zone, D10 hoops and a D22 main bar at (180, 180). Reusing WriteColumnDetailFile as it stands won't work, because its body is fixed to the reader test's values.

I'll split the head out of WriteColumnDetailFile into its own Friend method, WriteColumnDetailHead. That covers the 32-byte lead-in, the count, the mark, the seven shorts and the start point. WriteColumnDetailFile then calls it and continues with its own body. The early Return for a partial file stays right after the head, so the truncated-file case still ends at the same byte. WritePoint becomes Friend too, because the new test writes its own points and squares.

For the text writer, I'll keep the copy in ConversionTests and make it Friend. The copy in the reader tests goes away, and every call there becomes ConversionTests.WriteText. I considered making the reader tests' copy the shared one instead. ConversionTests is the more general home for job-file writing, though, and one definition means the count-then-bytes rule lives in one place. The new test calls it from there as well. In the same spirit, MemberConversionTests.ColumnPolygon probably also needs to become Friend so the rebar test can reuse the column member. That is a one-word change in that file.

There is one edge case. The head writes the mark C1 with ASCII encoding, so non-ASCII marks would not round-trip. No test uses one, but it's worth keeping in mind. Sharing helpers across test classes also couples them: a change to the head now affects both the reader tests and the rebar test. That is the intent, but the head's summary should point to SIRCADReadHAI.DetailRead so whoever edits it checks the layout there.

For tests, the existing reader tests must pass unchanged, for both the whole and the truncated column detail file. That is the evidence the refactor writes byte-identical output. The new rebar test should then confirm that the detail written with the shared head finds its host column by those indices. It should also confirm that the main bar gets placed, now that CreateDetailRebars routes column main bars through PlaceMainBars with the detail's XVec as the normal.